The video display entity misbehaves in three ways. DefaultShow always reads true, so turning it off on a channel is silently ignored, and copies and saved projects lose the setting. A new display dropped onto a window ignores the drop position and target window. The default playback URL for new channels is fixed to one hard-coded address, so a deployment pointing elsewhere, such as the local machine, must edit every channel by hand. I want DefaultShow to hold its value, new displays to land where dropped, and the startup configuration to set the default playback URL.

Right now the DefaultShow getter returns true and never reads _defaultShow, even though the setter stores the value and raises the change notification. Any UI bound to it shows true no matter what the user picks, and Clone, which copies DefaultShow, always hands on true. Returning _defaultShow fixes that. New displays still start visible, because CreateEnity sets DefaultShow = true after constructing. Displays the user has switched off change behaviour, and that is the point, but so do displays constructed without CreateEnity, because _defaultShow starts false. CreateEnity also receives left, top and WinID and uses none of them. I set Left, Top and WindowID in the object initializer, casting the doubles to int, which truncates rather than rounds. That matches how the sibling factories for the dial, display list, address book and slider are being changed.

The base entity members are being renamed across these classes: RaisePropertyChanged becomes OnPropertyChanged, ZTop becomes ZIndex, and WinID becomes WindowID. So every setter here and the Clone body must use the new names, or this file will not compile. Other subclasses and any XAML or serialization that refers to the old names still need a look.

For the playback URL, the field initializer has the address baked in. A public static on the class, defaulting to the same address, keeps today's behaviour unless the startup code overrides it. I prefer that to passing a URL through CreateEnity, because the constructor is also probably used when displays are made elsewhere. The initializer reads the static when each instance is constructed. So changing it affects only instances created afterwards, and a value loaded from a saved project still replaces it through the MainUrl setter.

Tests should check three things. A display with DefaultShow set to false keeps false through Clone. CreateEnity(10.7, 20.2, "w1") gives Left 10, Top 20 and WindowID "w1". Setting the static URL before construction changes the MainUrl of a new instance.